XMLtoString copies its _filename parameter into a local named filename that is never changed, then uses only that copy. The extra local adds noise without purpose. Remove it, leaving the loading and error reporting behaving exactly as they do now.

Right now XMLtoString copies _filename into a local filename and uses it in two places. It is passed to xmlDoc.Load, and it is formatted into the MessageBox text in the catch block next to appName and field. The local is never reassigned, so it is only an alias, and a reader may stop to wonder whether the path is meant to be changed somewhere. I'm dropping the local and using _filename in both spots. The other option, renaming the parameter to filename, would also work. But the parameter name shows up in the signature and could matter to any caller that passes it by name, and I'd rather not check for that in a cleanup this small.

Behaviour does not change. The resolver stays null, the null-conditional lookup of field stays, the message shows the same values in the same order, and an error still ends in "". Because the value is the same either way, there is nothing new for a test to check. A test that loads a good file, and one that passes a bad path and expects "", would confirm it, but the error test shows a MessageBox, so it needs some care.